Several test classes each save and restore the process-wide asset settings themselves, namely Application.dataPath and GlobalDefine.IsUseResources. They also each write Resources JSON files under a temp folder with their own copy of the same few lines. The copies have drifted. HomeTests sets IsUseResources back to false instead of to its earlier value. Application.persistentDataPath is restored by none of them, so state can leak from one test to the next. I want every such test to restore the same full set of values and to write resource files in a single shared way.

Right now UiTests captures oldData and oldRes in field initialisers and restores them in Dispose, and it also clears UICamera.hoveredObject there. Its Ui helper builds dir/Resources/UI/... by hand using Directory.CreateDirectory and File.WriteAllText. VisualTests, PvpTests and HomeTests follow the same pattern, and so does a DungeonTest base class that ActorTests derives from. HomeTests does not restore IsUseResources at all; it forces it to false. None of these classes save persistentDataPath, so a test that changes it leaves that change in place for later tests. DungeonTest already shows the right shape, but its name is tied to dungeons and it misses persistentDataPath.

I'll replace it with an abstract AssetFolderTest base class. Its constructor-time fields capture dataPath, persistentDataPath and IsUseResources, and a virtual Dispose puts all three back. It also gets an internal static Resource(dir, path, json) helper that creates the directory and writes dir/Resources/path.json. UiTests overrides Dispose, calls base.Dispose() first and then resets hoveredObject. VisualTests, PvpTests and HomeTests move onto the base class too; VisualTests and PvpTests keep their extra cleanup in an override. HomeTests can drop its Dispose, and it will now restore the earlier IsUseResources instead of forcing false. The Ui helper still sets dataPath and IsUseResources itself, which is correct because the base only restores them. The helper code that builds the temp folder for ActorTests should call AssetFolderTest.Resource as well. To check the result, I'll verify that a Ui-built screen still loads EntitySelected1 and Label from the temp folder, and that the process settings go back to their original values after each test.